There are three state bugs in the adventure manager. Clearing the manager does not reset the Sortownia level unless the current location happens to be Sortownia, so a stale level carries into a new game. Leaving a location while paused does not reliably unpause and unlock the scene. Saving fails with a null reference when no game UI exists. Clearing should always reset the level to 1, leaving a location should fully resume, and saving should work without a UI, writing the last known UI values.

The SortowniaLevel setter ignores writes unless CurrentLocation is Sortownia. The clear routine, apparently ClearAdvnetureManager judging by the setter's comment, assigns SortowniaLevel = 1 through that setter, so anywhere else the reset does nothing. I don't want to weaken the guard, because gameplay code relies on it. Instead the clear routine should write the backing field sortowniaLevel directly. AllocateAdventureManager still goes through the setter, so I'll change the setter comment to mention only that caller.

In the leave-location path, Resume() runs near the end, after CurrentScene, CurrentHero and CurrentWalker are already null. Its comment says it restores timeScale and unlocks the scene. Unlocking the scene probably goes through CurrentScene, so with the reference already cleared the unlock is skipped or could throw. I'll call Resume() right after Focused is cleared and before the references are nulled, keeping the same comment. I still need to check that Resume doesn't depend on anything torn down between those two points, such as the subtitle or tutorial LeaveLocation calls. I also need to check that calling it earlier doesn't make leaveTime differ, which it shouldn't, since Time.time isn't affected by timeScale changes within a frame.

In the save writer, GameUI.UIState and GameUI.StartItem are read with no null check. I'll guard that refresh so that when GameUI is null the writer still writes the existing UIWasVisible and UIStart values. That keeps the save format's field order unchanged. Tests should cover three things: clearing the manager from a non-Sortownia location leaves the level at 1; leaving a location while paused restores timeScale and unlocks the scene; and saving with no GameUI produces a stream that loads back correctly.